The EAGLE2 device window fails to open under Mono. Its zero/span grid has three columns, but each gas row is added with four values. .NET Framework quietly drops the extra value, while Mono rejects the row. The window should open the same way on both runtimes, with each gas row filling exactly the grid's columns.

In initDetails, strCell is first filled for the ME rows and then reused for the zero/span grid once DetailZeroSpanSetup has built it. Only the first slots are overwritten for each gas ("OXY" plus values from rd), so any slot beyond them keeps whatever the ME rows left there. That is why the three-column grid receives a four-value row. The fix has to make the array's length match the grid's column count.

I could build a fresh array for each gas, but the code is written around one reused buffer. So I will resize it once, right after DetailZeroSpanSetup, with ReDim Preserve to dgvZeroSpan.Columns.Count - 1. That ties the length to the grid as it actually is rather than to a hard-coded 3. The resize must come after the setup call, because the columns only exist from then on. If the grid ever had more columns than the array, ReDim would add empty slots, and the row would still fit. A test should open frmDevice for an EAGLE2 log row under Mono and expect no exception. The note in the device tests about the Mono failure probably needs revisiting afterwards.